The Maine forms page never finds Maine's filed-forms row. It picks the state code out of its own control name, and that yields the wrong letters, so the filed-forms list stays empty. It should always use Maine's row, whatever the page is named.

Right now the page builds its query on dtFiledFormsForPMT from this.Name.Substring(5, 2). The comment above it claims "RALVILIXPDFForms" gives "ME". Counting the characters, positions 5 and 6 of that name are "LI", so the select matches no FedOrSt row. dr.Length stays 0 and mstrFiledFormsList stays "". Any name shorter than seven characters would make Substring throw. The amended flow page derives from this page and sets its own Name, "RALVILIXAmdPDFForms", so it inherits the same problem. Both names carry no state code at that position.

I could pick a different offset, but that still ties the lookup to the naming scheme, and a rename would break it again. This page belongs to the ME namespace and only ever serves Maine, so I'll use the literal 'ME' and update the comment to match. That also removes the short-name throw.

Other pages that slice their own name the same way probably need a look too. A test should load a table with an ME row and check that both the normal and the amended forms pages fill mstrFiledFormsList from its FormsFiled column.